The projectile scripts and their neighbours are hard to read. Every Unity type is written out in full (`UnityEngine.GameObject`, `UnityEngine.Time.time`, `UnityEngine.Quaternion.identity` and so on), and each class declares an empty public constructor that does nothing. This noise hides the real logic and does not match normal Unity script style. `ProjectileShooter` and the related scripts should read like ordinary Unity components. Their behaviour, serialized fields and inspector setup must stay exactly as they are, so existing scenes and prefabs keep working.

Right now `ProjectileShooter` works, but it is cluttered. Its public fields are typed as `UnityEngine.GameObject`, `UnityEngine.Transform` and `UnityEngine.Animation`. `Update` compares `timer` and `targetHideTimer` against `UnityEngine.Time.time`. `ToggleOnOff` picks either `spawnPoint` or the object's own transform as origin, then calls `UnityEngine.Object.Instantiate` with `UnityEngine.Quaternion.identity`. There is also an empty `public ProjectileShooter() {}`. That constructor has the same effect as the implicit default one, and Unity creates components itself, so it adds nothing.

I'll add a `using UnityEngine;` directive at the top and shorten every qualified name. I'll also drop the empty constructor. The file has no `using System;`, so `Object` still resolves to `UnityEngine.Object` and does not clash with `System.Object`. The field named `animation` differs in case from the `Animation` type, so shortening the type name does not collide with it. Field names and types stay the same, which keeps serialization and prefab references intact. The timer logic stays as it is: both hide checks are separate, and each `ToggleOnOff` call fires a projectile and resets the timer for whichever of `objectToHide` and `target` is set. I'm keeping the change purely mechanical on purpose. I won't fold in any behavioural cleanup. The same pass applies to `ProjectileControl`, `ParticleVisibilityManager`, `PhysicsMesh`, `ParticleToggle` and `ParticleResetOnPoolAllocate`, so the style stays consistent.

The main check is that everything still compiles and nothing resolves to a different type. A test should confirm three things. First, `ToggleOnOff` still instantiates `projectile` at `spawnPoint.position` when one is set, and at the object's own position otherwise, with identity rotation. Second, `objectToHide` and `target` are each deactivated once `Time.time` passes their own deadline. Third, existing scenes load without missing-reference warnings on these components.